When the service returns security units but none has a processNumber inside the requested range, the lookup throws instead of answering. It should return 0 in that case, the same as when the service answers 204 with no units, so callers see one consistent "nothing found" value.

Right now the method deserializes the response into a List<UnidadSecurizable>. It filters on processNumber between valorMinimo and valorMaximo, both bounds inclusive, and calls Max on the projected ints. Max over an empty sequence of non-nullable ints throws InvalidOperationException, and the existing comment even admits it. The 204 branch already returns 0, and other failures return null. So an empty match is the one path that blows up.

I could guard with Any first or use DefaultIfEmpty(0). I prefer projecting to int? so Max returns null on an empty sequence, then coalescing to 0. That is one pass and reads clearly. A genuine match of 0 also yields 0, which I accept as matching the 204 meaning. The comment needs rewording. Tests should cover three cases: no unit in range returns 0, units exactly at valorMinimo and valorMaximo are counted, and the normal maximum is still returned.